The list views still reference the HTTP connection class and its function enum under the old ZenteRo names. Elsewhere the project now calls them Gem2GoHttpConnection and Gem2GoFunktion. The events list view needs to match so the project builds and stays consistent. Tapping an event and loading the list should still target the "veranstaltung" function, exactly as before.

This events list view overrides ItemTappedFunction, which returns the veranstaltung function. It also overrides loadListData, which takes the connection object, and it builds LoadContentEventArgs whose TargetFunktion is veranstaltung. All three spots are fully qualified through Data.ZenteRoHttpConnection and its nested ZenteRoFunktion enum. The sibling views change the same way: verordnung, anfrage, archiv, datei, video, datenschutz, and a detail view. So these overrides probably have to move in step with a base class signature that now uses Gem2GoHttpConnection. Otherwise they stop compiling as overrides.

I'll do a straight rename at each qualified reference and keep the enum member names unchanged. Logic stays the same, including the GPS and kiosk comment and the click-action setup. I'll also drop the alias that maps Typography to Microsoft.Maui.Typography. The verordnung view drops the same alias, and I expect nothing in this file still depends on it, but a build will confirm that. Leaving a type alias or a compatibility shim named after the old class would keep two names alive, so I won't. There are no behavior edge cases. A test only needs to pin that ItemTappedFunction still yields veranstaltung and that tapped items navigate to the GenericView target with that function.